The C# wrapper's file upload callbacks, onTEBFileUploadProgress and onTEBFileUploadStatus, call their first argument `fileId`. The value they carry is probably the path of the file being uploaded, not a board file id. Anyone reading the bridge or overriding these methods is pushed to treat it as an id, for example by passing it to delete or switch calls, which would not work.

The first argument should be named as what it is, a path, at every layer of the wrapper. Nearby naming that misstates string handling, such as the log file path buffer, should be fixed too. Runtime behaviour must stay exactly the same.

Today `TEduBoardCallbackBridge` forwards the native upload callbacks through `FileUploadProgressFn` and `FileUploadStatusFn`. Their lambdas in the forwarder table pass a `sbyte* fileId` into `onTEBFileUploadProgress` and `onTEBFileUploadStatus`, which hand it to `Callback`. The managed callback class turns it into a string named `fid` and fans it out to each registered callback. Other callbacks really do get board file ids, like `onTEBDeleteFile`, `onTEBSwitchFile` and `onTEBH5FileStatusChanged`. So the same name on the upload pair suggests the same kind of value. During an upload, though, the native side is probably still working with the local file path, and the naming has to match that.

This is a rename only. For an unmanaged delegate, the parameter name has no effect on marshalling or calling convention. The order of the forwarder table is tied to the method order of ITEduBoardCallbackManaged, and that order must not move. I keep the two entries in the same slots and only rename the lambda parameters so they read consistently with the delegate types. In the managed callback class I rename the parameter to `path` and the local to `p`. The `new string(...)` conversion, the lock, the `ToArray()` snapshot and `GC.KeepAlive(this)` stay as they are, and so does the error message handling.

I could also add a separate wrapper type to tell paths from ids, but a plain rename is enough to fix the misleading signature. It adds no new surface. While I'm here, `SetTEduBoardLogFilePath` marshals with `Marshal.StringToHGlobalAnsi` but names the buffer `utf8Ptr`. That name claims an encoding the code does not use, so I rename it to `pathPtr`. The ANSI marshalling and the free in `finally` are left alone.

These methods are public, and `onTEBFileUploadProgress` and `onTEBFileUploadStatus` in the managed class are virtual. So renaming parameters can break any caller or override that uses named arguments such as `fileId:`. I still need to check the managed callback interface that `cb` implements. Its parameter is probably also called `fileId` and should be renamed the same way, along with any docs or samples that describe the argument as an id.

Since behaviour should be identical, a test should push a known path string and error message through the native bridge. It should then check that a registered callback receives exactly that string as its first argument, along with the same byte counts, speed, percent, status and error code. The test should also confirm that the forwarder order is unchanged, so each native slot still reaches the right method. A second check can confirm that setting the log path still passes the ANSI-marshalled string and returns true.